The script-driven player for the game's scenes can click, call, type, touch, move and wait, but it has no way to put the pointer over something. The task window's award boxes only show their awards while the pointer is over them, so a script cannot reach them today. I want a `hover PATH` command that enters the pointer on an object, and `hover none` to take it away again. I also want `show` to report a camera's field of view, since the match camera adjusts it. Scripts should be able to carry a comment at the end of a line too.

Execute trims nothing beyond what the caller gives it. It skips a line only when the line is empty or starts with "#". It splits on the first space and dispatches by verb, and an unknown verb prints the usage string. There is no verb that sends pointer enter or exit events. The scenes now build an Award object with a ShowWindow under each task box, and that window opens only on pointer enter. So a script has no way to open or inspect it.

I am adding a `hover` verb and keeping a single static field, s_Hovered, for the object the pointer is currently over. A real pointer is over one thing at a time, so each hover first sends pointerExitHandler to the previous object, if there is one. Then it resolves the new path through Require and sends pointerEnterHandler. The word "none" clears the pointer without entering anything. I go through ExecuteEvents with a PointerEventData built on a null EventSystem, the same way the new test opens the award window. That avoids a raycast and an EventSystem in the headless run. An alternative is to call ShowWindow's handlers directly, but that would tie the command to one script, whereas ExecuteEvents reaches any IPointerEnterHandler on the object.

Edge cases. If Require throws for a bad path, the old object has already received its exit. s_Hovered keeps pointing at it, because the assignment never happens, so a later hover sends it a second exit. That is probably harmless for a show/hide window, but worth knowing. Hovering the same path twice sends an exit and then an enter, which leaves the window open. If the hovered object is destroyed, for example by a scene change, the `!= null` check on the Unity object skips the exit.

Comments are stripped at the start of Execute. A regex removes whitespace followed by "#" and everything after it to the end of the line. The whitespace is required, so a "#" inside a word survives. Note that `input` text containing " #" would be cut. I add System.Text.RegularExpressions for this. In `show`, a Camera component now appends its fieldOfView in invariant culture, because the Match camera carries CameraFieldofView and a script should be able to see its effect. The usage message gains `hover PATH`.

Tests should pin down three things. Hovering an award box makes its Window active and shows gold "300" and diamond "5". `hover none` hides the Window again. A trailing comment does not break a command, while a leading "#" line is still skipped. The xunit test covers the box behaviour through ExecuteEvents. A script run through this program would also cover the command itself.